When the link wizard creates ACT contacts from QuickBooks customers, we need proof that the customer's name ends up in each new contact's "QuickBooks Billing Contact" field. Nothing checks this today, so a regression could silently leave that field empty or wrong. We want a test that runs the wizard's build-and-load path and checks, for example, that "Al Acme" gets "Acme" in that field.

The existing tests in this class drive the plugin's LinkWizard through the ContactLink form using the Step/Drive/WithMessageBoxes helpers, with LinkData setting up a database. None of them probably checks what gets written into the contacts the wizard creates. I want a test that picks the third tab, opens the query filter, builds and loads from QuickBooks, and confirms through simpleButton3. For the QueryFilter step it turns on chk_DateFilter with a range from 2019-01-01 to tomorrow, so the seeded customers fall inside it no matter when the test runs.

ContactLink.FilterDate is static. A filtered run can leave it set and skew the tests that follow, so the finally block resets it to false before closing the app. After the wizard finishes, the test logs on again with a fresh framework. That way it reads what was actually saved, not the wizard's in-memory state. It finds "Al Acme" with Single, which also fails if the wizard creates duplicates. It then asserts that the "QuickBooks Billing Contact" field holds "Acme", the customer's name. The test only covers this existing behavior, so no production code changes.